The order export between the hub and the ERP has several separate data bugs. Delivery cost lines always get their net price by assuming a 23% VAT rate, even when the order uses a different rate. The company flag on the customer data is inverted, so private buyers are marked as companies and companies as private persons. New products sent to the hub take their EAN from the ERP product properties and not from the product data being exported. When existing products are read back for an order update, the first returned order is used rather than the order that was actually looked up. Each of these needs fixing so that net prices, customer types, EANs and order-line updates come out right.

For the delivery line, the code already builds the symbol from vatRate ("Koszty Dostawy {0}"), yet CenaNetto divides delivery_price by a hard-coded 1.23M. So for a 8% or 0% rate the net amount is wrong, and it doesn't agree with the symbol. I'll compute the divisor from the rate: 1.0m plus vatRate.Value divided by 100. vatRate is nullable here, so .Value is needed. I'm assuming it is non-null at this point because the symbol already uses it, but a null rate would now throw where the old constant didn't, so I want to check where vatRate is set. A test should check a 23% rate and also a non-23% rate, comparing CenaNetto against delivery_price / (1 + rate/100).

The Company flag appears in two places, both built from the invoice data. Both say true when invoice_company is blank, which is backwards. I'll swap both ternaries so a blank company gives false. In the first place, Nazwa also depends on invoice_nip, but Company only checks invoice_company. I'm keeping the flag tied to the company name as it already is, and only flipping the polarity. A test with and without invoice_company covers both builders.

When creating a product, ean comes from Wejscie.Produkt.Wlasciwosci.p_kodkreskowy while the sibling sku comes from product.sku. That mixes two sources in the same payload. I'll take ean from product.ean to match sku. This assumes product.ean is filled wherever product is built, which I still need to confirm.

In the update path, products are taken from searchOrder.orders.FirstOrDefault(). If the search returns more than one order, lines from an unrelated order get matched by SKU against dok.Linie. Filtering with order_id == ids picks the intended order. If no order matches, FirstOrDefault returns null and .products throws, just as it already did for an empty list. So the behaviour is no worse, but it's worth a guard later. A test should feed a searchOrder holding two orders and assert that the products of the requested id are the ones used.